When the leaderboard is opened a second time in a session, the place numbers carry on from the previous board. The first pilot shows as 52 instead of 1 after a board of 51 rows has been built once. Each time a leaderboard is built, its rows should be numbered from 1 in ranking order, whatever boards came before it. This matters because players read their rank from that number, and a rebuilt board currently shows wrong ranks. The existing test should also check the numbering on a rebuild.

At present each UILeaderboardPlayer takes its place from a static counter, cnt, which goes up in its Start and is never reset. UILeaderboard.Start walks Kostyl.leads_from_json and makes a row per non-null entry, with the array index as the place. The first board therefore numbers 1 to 51, but any later board starts from the old total. The cause is the process-wide static with no owner to reset it.

The smallest fix is for the board to set UILeaderboardPlayer.cnt to 0 at the start of its own Start, before it builds any rows. Each board then owns its numbering. I could also make the board hand each row its index directly, which would remove the static entirely. That is a larger change, though, and the counter's doc comment already says the place comes from the static. I'll keep the counter and update that comment to say the board resets it when it is built. Entries that are null are skipped but still use up a place. That follows from the index ordering in the board, and resetting the counter probably leaves it alone, though it is worth a look.

The existing test needs to pin this down. I'll wrap the EngineHost.Build call in an action so the board can be built twice. I'll step twice, because the rows' Start probably runs a frame after the board's, and assert that the first and last rows read "1" and "51". Then I'll destroy the board's GameObject, build again, and check that the first row still reads "1". I'll also rename the test to mention the numbering.